Macro files saved with Unix-style line endings (LF only, no CR) load wrongly: the line after certain lines is silently dropped, so macros behave differently than they do with CRLF endings. Separately, the class that holds the client main windows cannot load at all on systems without WPF, even when only the WinForms window is used. Both should work: LF-only macros should parse like CRLF ones, and the class should load without WPF present.

In the macro loader, the inner copy loop moves characters from L1 to L2 until it reaches the end of the line. In the branch that collapses whitespace, the character just copied can itself be '\n', which probably happens when a line ends in LF with no CR. L1 is then already past the newline. After the loop, the code scans forward to the next '\n' and steps over it. With CRLF, the '\r' ends the copy first, so this works. With LF only, the scan runs through the whole next line and that line is lost. I want a flag, bNewlineConsumed. I set it when the copied character is '\n', reset it at the start of each line and of each copy loop, and use it to skip both the scan and the step over the end of line. I prefer this to moving L1 back, because the rest of the whitespace logic stays as it is. The existing check for a trailing '\r' or '\n' after the step stays unchanged. A test should load the same macro with LF and with CRLF endings and check that the parsed output is the same, including a line that ends on whitespace.

For ClientMainWPFWindow, the compiler-generated backing field has type Window. That is probably enough to make the runtime fail to load the class when the WPF assemblies are missing. I keep the public property type, so callers do not change, and store the value in a private object field with a cast in the getter.